In the test scene the Steam lobby browser cannot show a found lobby. Its list-entry prefab is a bare entry with none of the parts the entry component fills in: the name and player-count texts, the tag icon with its sprites, and the join button with its label. Hosting a Steam lobby and then refreshing the list should give one entry that shows the lobby's name and "Players: 1 / 6".

Today the scene setup gives LobbyListManager's _lobbyListEntryPrefab through the generic Entry helper, as it does for several other prefabs, passing only typeof(LobbyDataEntry). That helper probably makes a bare object with just that component. When the lobby list fills an entry from lobby data, it writes to _lobbyNameText, _lobbyPlayerCountText and _lobbyTagIcon, reads _lobbyTagSprites, and wires _joinLobbyButton. All of these are unset, so filling the entry likely fails on a null reference. Extending the generic helper would not fit, because it knows nothing about these fields. So I'm writing a dedicated Build_LobbyDataEntry next to the other builders. It creates a child with a RectTransform and the right UI component for each field. The tag sprites come from one named Sprite per AtlyssSteamLobbyTag name, so indexing by tag stays in range. The join button also gets an Image and a _label Text child. The whole object is marked as a prefab through StandIn.MakePrefab, and the builder's result is assigned with Set.

The host window's max-connection slider also needs real bounds: 2 to 16, whole numbers only. Without that, a value of 6 may not hold and the member limit may come out wrong. The test should host a Steam lobby and check the lobby data: name, HostAddress and member limit 6. It then runs the list refresh through two callback pumps and asserts a single entry whose texts read "Steam Room" and "Players: 1 / 6".